When players join, their avatars should be able to pass through each other until the drop, since they start on the pass-through layer. Right now that layer is set only when an avatar can collide, which is backwards: freshly joined avatars block one another. This needs fixing, and a test should catch it if it comes back.

When Roamer turns into a player, it sets the sprite and particle colour, sets player to true, and moves the game object to layer 3 only when canCollide is true. Layer 3 is the layer where avatars pass through each other. So the condition is inverted. Avatars that are not yet meant to collide stay on their default layer and bump into one another, and the layer 3 assignment lands on exactly the ones that should collide. The fix is to negate the check to !canCollide. I keep the existing layer assignment rather than toggling collision some other way.

In GameTests, right after three players join through Keyboard1, Keyboard2 and Controller, I assert that every player's first child object is on layer 3. That child is probably the Roamer avatar, but I still need to check the hierarchy to be sure. This test pins the pre-drop state. Whatever switches the layer back at the drop still needs a separate look.